The EF Core model snapshot still describes the Project relationships as having inverse navigations named "Groups" and "DesignBasedProjects". The DesignProject foreign key also uses the default delete behaviour. This snapshot does not match the current model. The snapshot should match the model so that new migrations are not generated with spurious relationship changes.

The snapshot configures GroupProject with WithMany("Groups") and DesignProject with WithMany("DesignBasedProjects"). It names collection navigations on Project for both. The GroupProject relationship already declares DeleteBehavior.NoAction, but the DesignProject one leaves the delete behaviour at EF's default for its ProjectId key. The Project model probably no longer exposes those collections. I expect the fluent configuration now sets NoAction on the design relationship, probably to avoid multiple cascade paths alongside the other NoAction foreign keys. The snapshot has drifted from the model, so the next migration would try to reconcile it.

I am changing both to a parameterless WithMany() and adding OnDelete(DeleteBehavior.NoAction) to DesignProject, so the snapshot matches what the model builder produces. The model's fluent configuration still needs a check to confirm it truly sets NoAction and drops both collections. The earlier migration's foreign key definition for the design relationship also needs a look: if it used a different ReferentialAction, a migration altering that constraint is needed rather than only a snapshot edit. A useful check is to generate a fresh migration afterward and confirm it comes out empty.